When a blood emitter is used with a camera, its particles are not drawn by that camera's Obi simple fluid renderer. Nothing hooks the emitter's particle renderer into the camera's list, so the blood stays invisible as fluid. Callers need a way to hand a camera to the blood emitter and have its particles picked up by that camera's fluid rendering. This must not duplicate entries or overwrite other renderers already in the list.

BloodEmitter holds a bloodEmitter object carrying an Obi.ObiParticleRenderer. The camera's Obi.ObiSimpleFluidRenderer only draws the renderers in its particleRenderers array, and the emitter never registers itself there. I'll give the emitter a public method that takes a Camera, finds both components, and inserts the particle renderer into the array. Replacing the whole array would drop renderers other emitters put there, so I reuse the first null slot (Array.FindIndex) and grow the array by one only when there is no free slot. Then I assign the array back so the renderer sees the change.

Edge cases: a null camera, a missing fluid renderer on the camera, or a null bloodEmitter or one without a particle renderer all make this a no-op. A null particleRenderers array is treated as empty. If the renderer is already present (Array.IndexOf), nothing changes, so repeated calls are harmless. Tests should cover these cases: filling a null slot, growing a full array, leaving a duplicate alone, and returning cleanly on missing components. Call sites that pick the active camera still need a look to wire this in.